During long calculations the window stops repainting and looks frozen unless the user happens to move the mouse or press a key. The busy-time yield should keep the display alive on every pass, and it should stop depending on a raw user32 input check.

GiveUpControl is called from inside long-running loops so the form can stay responsive. Right now it calls DoEvents only when GetInputState returns nonzero, and that happens only when mouse or keyboard input is waiting. Paint and other non-input messages are never a reason to pump the queue, so on most passes nothing runs and the display goes stale, which defeats the routine's stated purpose. Keeping the gate and adding more Win32 queries would also run against the wider move away from user32 calls, such as GetDPI moving to Graphics.FromHwnd.

I will just call Application.DoEvents unconditionally. This costs a little more time per pass, but the queue is usually short. The existing warning still applies, and now on every call: click and other event handlers can run in the middle of the calculation, so callers that rely on state not changing mid-loop still need a look. If nothing else uses the GetInputState declaration, it can probably go. A test should check that the form repaints during a long simulation with no user input.